The promotion listing in this report returns every promotion from the main database, no matter the requested date range or the database the caller works against. It should list only non-deleted promotions in groups A, B or C that overlap the requested period, with product name, spec, mnemonic code and barcode, read from the correct database.

Right now the transaction calls new Tb_PromoteBLL().Search() with the database type hard-wired to FlagDbType.Main. It never uses rqBegin or rqEnd, so the result holds every promotion, and none of the product details come with it. It also ignores the dbType the rest of this method is working with. I want a direct query on the connection and transaction I already have. It left-joins tb_shopsp on id_object = id_sp to pull mc (aliased mc_sp), gg, zjm and bm. It filters on flag_delete = 0 and on group A, B or C. For the dates it uses the overlap condition day_b <= rqEnd and day_e >= rqBegin, so promotions that only partly cover the range still count.

I'm writing the SQL inline instead of adding filter parameters to Search, since this report is its only user. I pass dbType through. The left join keeps promotions whose product is missing, with null product fields. Tb_Promote_Query probably needs properties for mc_sp, gg, zjm and bm, and that still needs a check. Tests should cover the date boundaries, deleted rows, groups outside A, B and C, and rows with no product.